When I open Email or SMS for a family, from the family view or from the address book on the main menu, the window starts empty. I then have to look up and type in the family's addresses or mobile numbers myself. It should open with that family's list already loaded: the family email and each member's email for Email, or the family mobile and each member's mobile for SMS. Blank entries should be left out. The sample directory used by the UI tests also needs enough contact data to check this.

The seeding routine in Ui writes four people to Personal_Details.dat with a name, an email and a position. Only John has an email, and nobody has a mobile. It also writes two family records to Family_Details.dat. Family 1 gets names, a phone and an address, but no family email or family mobile. With that data, a family list built for Email would hold only John, and a list built for SMS would be empty. Neither case can show that the family row comes first, that members follow, or that blank values are skipped.

I am filling in the data so that each channel has a family row and exactly one member row, and so that the two member rows belong to different people. John keeps his email and has no mobile. Mary gets a mobile, 0412 333 444, and no email. Family 1 gets smiths@example.org and 0400 111 222. Tom and Peter's family stay blank, and every anonymous entry gets a Mobile so the array literal keeps one inferred type. Because of this split, John in the Email list and Mary in the SMS list each prove that an empty field drops a member. A single person with both values would hide a bug in that filter. The personal record already has P_Mobile and the family record has F_Email and F_Mobile, so I only need to set them.

The test should open Email from the Smith family view and SMS from the main menu. It should check that each list is named "Smith Family". The Email rows should be the family address followed by John. The SMS rows should be the family mobile followed by Mary. The test should also visit Setup first and type a message, so that SMS opened before SMS is configured does not log an "Error in" message. That case probably depends on the SMS cost being read with Val, which still needs checking.